With room sunlight turned off, a window exported from the report list shows "No Room" in the CSV. That is the case for W1 in R1. Its row should instead carry its room (R1, Residential), the same way a window group's row does, so the report is consistent whether or not room sunlight is calculated.

Today, when the report's window list is built for the selected group, the windows are sorted with WindowBll.Sort. Picked windows come without rooms, and they only get linked to rooms when CalcRoomSunlights is on. The test turns CalcRoomSunlights back on before it reads the CSV, and then only checks ",W1,...,expected,". That check passes even though the row says "No Room". A group's windows, by contrast, are linked to their rooms after sorting, as in GetEntityBase.GetWindows.

The fix I'm planning is in the service that builds the exported list. When room sunlight is off, it should call WindowBll.SetRoom on the sorted windows, the same way group windows are handled. I'd rather not make the dialog's list-side linking carry this, since the export has to stand on its own. The comment in the dialog also needs updating, because it claims the export links windows only with room sunlight on. The test should pin down the full row prefix ",R1,,Residential,,W1," ahead of the expected VSC/APSH value. It should also keep the DD check that R1's 12 m2 row still appears.